When a CT-e cancellation or inutilização request is rejected for bad justification length, the log message and status get attached to the wrong log document. Today the debug line prints the key from the process's own log document, and the error messages and the rejected or unprocessed status go to that same record, not to the log document of the CT-e being handled. Rejections should be logged against the document actually being processed, so operators can see why that specific CT-e failed.

In the validation branch, the processor reads xJust and xMotivoInut from _cancelOrInutXml. If either length is below 15 or above 255, it writes a debug line and queues work on _transactionManager: two InsertLogMessage calls, one general schema-invalid message and one CT-e message with code 215, and then an InsertLogStatus call with 215 and either UNPROCESSED_UNCONFIRMED or Rejected. Every one of these uses _processVO.LogDocument, and the debug line prints _processVO.LogDocument.DocumentKey. That is the process-level log document, probably not the one for this specific CT-e, so the rejection ends up on the wrong record.

The class already keeps _logDocumentVO for the current document and _cteProcessor, which exposes DocumentKey. So I pass _logDocumentVO as the log document argument to all four queued calls, and I take the debug key from _cteProcessor.DocumentKey. _processVO stays the first argument, because the services still need the process context. Only the target document changes. I also have to make sure the debug key and the logged document come from the same source, so someone reading the logs can tie them together.

The calls are lambdas that _transactionManager runs later, so they read _logDocumentVO when they run, not when they are queued. I need to check that the field is set before this branch and is not swapped out before the transaction commits. A test should send a justification of 14 characters and one of 256, then check that both messages and the status row carry the current document's log record and not the process's.